In the printed invoice's receiver block, the values sit too close to their bold labels. The longest label runs into the ": value" text and they overlap. The values need to start a little further right so every label reads cleanly, while the value still stays inside its own column.

The receiver section draws `datosReceptor` in two columns. Each bold label goes at `x`, and its value is drawn into a `RectangleF` that starts at `x + 105`, using the `recorte` format. The value's width is the column width minus 110. So the value starts at a fixed offset, and the room before it is fixed too. A label wider than that room in `fuenteNegrita` runs into the ": " text. The cause is that 105 is too small for the widest label.

I'll move the value start to `x + 112` and take the same 7 units off `anchoValor`, so it becomes minus 117. That way the right edge of each value stays where it was, and a long value still clips at the column boundary instead of spilling into the right column. I could measure each label with MeasureString, but that would make the colons unaligned. A fixed offset keeps them lined up. Row height, `filas` and the `y` advance stay the same. A test should check that the longest label does not intersect its value rectangle, and that the value rectangle ends where it did before.